The budget list for a company has no query behind it. GetFinanceBudgetsById filters a company-wide budget list that the budgeting service does not yet provide, so the list and single-budget lookups cannot be served. The list needs each budget of a company in title order, showing the company name, finance year number, responsible's name, and approver's and creator's names. Budgets not yet approved, or without a recorded creator, must still appear, with those names left empty.

Today GetFinanceBudgetsById only calls GetFinanceBudgets(compId) and filters on FbId, but that company-wide method is missing here, so I need to write it. The data comes from FinBuds. Company name comes from Comps, year number from FinYears, and the three person names from Resses by RespResId, ApprResId and CreateResId. ApprResId and CreateResId are nullable, and a new budget has neither an approver nor an approval date. So those two joins must be left joins, using into plus DefaultIfEmpty, with RessID cast to int? so the key types match. Company, year and responsible stay inner joins. That means a budget missing one of those rows drops out of the list, which I should check against real data.

I select into an anonymous type first, call ToList, and only then build FinanceBudget objects and return them with AsQueryable. I do it this way because building FinanceBudget inside the LINQ to SQL query will probably fail if it is a mapped type. Inside the query I keep the raw ApprResId, CreateResId and FinYearId next to the names so the caller can still edit them. The trade-off is that GetFinanceBudgetsById now filters in memory after loading all of the company's budgets. For one company's budgets that should be acceptable. The Where on compId and the orderby on Title stay inside the SQL.

A test should cover several things. Only the given company's budgets come back, sorted by Title. A budget with no approver, or no creator, still appears, with ApprovedBy or CreatedBy null. Names are mapped to the right fields, for example Responsible into ResponsibleResource. GetFinanceBudgetsById returns exactly the matching budget.